The fast-access plumbing for setting values, getting values and resolving tokens across class levels calls helpers with opaque hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what each helper does. These calls should read clearly, consistently everywhere they are used.

In this class, the set path checks the level. When it is not zero, it forwards to __n93c51a8a61f0a7dde6eca4fe with the level reduced by one and the same token and value. The get path does the same through __n7e112281d370f3d69a0cd4d1. Token lookup first tries __FastAccessMap. On a miss it calls UnitBatchingComponent.__ne3d4c169e652bd281002979e with level+1. Those meaningless names hide a simple pattern: walk up a level to set, walk up a level to get, and resolve a token one level higher. So I am renaming them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The arguments and control flow stay as they are.

A rename only works if every call site and the declarations change together. That covers many menus and controls, including ones that call through base., this., or a qualified class such as MenuBase, ContainerControl or Ixtarex.Engine.Component. Missing one would break the build or, with hiding, bind to the wrong member. Since nothing should change in behaviour, a test should pin down that set/get at nonzero levels still reach the base implementation and that token resolution still falls back with level+1.